Callers of `CommonDatabaseQuery` cast its result to `DataTable` by hand at every call site, including the brokerage profile loader that fills `cboProfileName`. Type mismatches then show up only at run time. Callers should get a typed table from the helper and use it directly.

Today the profile loader runs a fixed `SELECT BRK_NAME_PROFILE FROM BROKERAGE_DETAILS` and casts the helper's result to `DataTable` before reading `Rows`. The same explicit cast, or an `as DataTable`, appears at many other call sites. The cause is that the helper's declared result is not the table type, so every caller repeats the conversion. A wrong result type would then surface as an exception at run time rather than a compile error. Once the helper declares `DataTable` as its return type, every cast is redundant. I am dropping them all together rather than leaving some in place, so the call sites read the same way.

Behaviour in this loader should stay the same. `dtBrokDtlsPF.Rows.Count` is read without a null check, so a null return would still throw here. That is out of scope, and the guard at other sites is unchanged. The call sites using `as DataTable` need a look, because their null-on-mismatch reasoning no longer applies. A test should confirm that the project compiles and that the profile combo still lists each stored profile name. With an empty table it should leave only "DEFAULT".